Several spots in this form carry dead or redundant code that makes it harder to read. The handle reads that force the two grids to create their handles early keep their results in a variable that nothing ever uses. The close-box colour is picked with a conditional that yields white on both branches. The mouse-down handler copies the click coordinates into locals for no purpose. The code should be tidied so its intent is plain, with no change in behaviour under Mono or on .NET.

The constructor reads dgv_xlrw.Handle and dgv_myxlrw.Handle only for the side effect of creating the handles. As the comment says, Mono rebinds a grid when its handle is created, and that drops the hidden 账号 column, so the handles must exist before the grids are loaded. The current code stores the first read in an IntPtr named handle and then overwrites it with the second, which makes it look as if the value matters. A discard states the intent directly: read the property for its side effect and throw the result away. I'll keep the reads and their order. The other forms get the same treatment, so the idiom is the same across the project.

In the tab drawing code, _ForeColor comes from a ternary on e.State == DrawItemState.Selected whose two branches are both Color.White. The selected state makes no difference, so I can pass Color.White straight to the SolidBrush. The brush still fills _TabRect, and its using block stays.

In the mouse-down handler, _X and _Y just copy e.X and e.Y. I'll test the event coordinates directly in _TabClick and keep the strict comparisons, so the border still falls outside the hit area. The checks that protect the 任务大厅 and 我的任务 tabs stay as they are.

Nothing here should change behaviour. A check should confirm three things: the hidden column survives under Mono, the close box still draws white, and a click exactly on the box border still does not close a tab.